The level and level-map scripts have no tests yet, because the shared test base can only build a player car as a loose object placed in the scene. Level tests need three things it cannot give: a car that exists as a prefab the garage can spawn, a level scene with the objects a level expects, and a way to fill scene fields that come in numbered runs like panelLevels1 to panelLevels17. The existing car-building test helper must keep working as it does now.

Right now the base test class has one car helper, Car. It calls Obj to make a named, tagged, positioned object. It then adds the Rigidbody, the BoxCollider, the RCC_CarControllerV3 with four wheels and the sinking script, all on that same object. That suits tests where the car is already in the scene. The level's car-pick buttons instead spawn a prefab, and the spawned copy shows up as "PlayerCar1(Clone)". So I need the same car fitted onto an object I don't create myself: the one EngineHost.Prefab gives to its builder callback.

I'll split the body out into MakeCar, which takes a GameObject and fits it out. Car stays a one-line wrapper around Obj so current callers keep the same signature and default arguments. CarPrefab hands MakeCar to EngineHost.Prefab. I'm not copying the component setup into a second helper, because a copy would drift from the first one.

For levels, every test needs the same scene contents: a SpawnPoint at (0, 0, -5), a GameManager with seconds, MoneyForLevel and RPForLevel set, a PlayerCamera holding RCC_Camera, and a TempCamera. I'll add a LevelScene helper that registers "menu" plus the named scene with these objects, then loads it. It will store gm and cam on the instance, so this helper is an instance method rather than a static one. An optional extra action runs inside the scene builder, so a test can adjust gm or add objects before the level's Start runs.

The numbered fields on panelLevels, ButtonForwardLevels and ButtonBackMenu are easiest to fill by reflection. A small static SetNumbered takes a prefix and a start index, which defaults to 1. It will probably throw if a field name is missing, and that is acceptable for a test fixture. The tests should pin down that a spawned prefab car gets the Player tag, ends up at the spawn point and has canControl set. They should also check that the level map steps through all 17 groups.